A reward's flying diamond sometimes credits the player twice when it reaches the diamond bar. This happens in frames that run more than one physics step. Each diamond should pay out exactly once. Its spin while flying also looks wrong and should turn at a steady rate.

The per-step update, probably FixedUpdate since it uses Time.fixedDeltaTime, checks whether the diamond is within 30 units of endPos. If so, it fires eventDiamondIncrease, calls Destroy and calls addDestoryNum. Destroy only takes effect at the end of the frame. At 30 frames a second, some frames run two physics steps, so the second step finds the diamond still at the bar and pays out again. Setting enabled = false right after Destroy stops any further steps in that frame. I could add a "paid" flag field or use DestroyImmediate instead. Disabling needs no new state, and it avoids tearing the object down in the middle of the callback.

The spin has two bugs. rotateAdd is rotationY plus fixedDeltaTime, but it should be rotationY times fixedDeltaTime. The edited euler angles are also never written back, so I will assign transform.localRotation. A test should spawn diamonds over several 30 fps frames and check that the paid count equals the number of diamonds.